Writes over the RS485 link never report success, even when the device echoes the frame back correctly. Callers cannot tell a good write from a failed one. Writes should return True when the reply matches what was sent and passes the checksum, and the tests should enforce that.

Right now CRC_OUT compares the sent string against the received reply with a vbCr appended, so an exact echo of the frame never matches and the write path falls through to False. The comment above the check in the write routine even states this rule, reply plus CR equals frame, which is backwards for an echo-style acknowledgement. I'll compare the reply to the sent string directly, keep the CRC check after it, and update that comment so it no longer mentions the appended CR.

The tests in RS485Tests call Write_Data and Write_Data_Bit but ignore their results. That is probably why the bug went unnoticed, because the value and coil side effects still happen. I'll wrap the first write in AWrittenSetValueIsReadBack and the ToOn coil write in ACoilWriteSwitchesTheCoil in Assert.True, so a False return fails the test. Other places that call CRC_OUT may need checking, to see whether they relied on the CR suffix.